The shared enums file still declares PigmentColor, ColorDoorType and DoorState, which nothing appears to use any more. They clutter the file and make the ordering comment on ColorOrbType misleading. Drop the dead types so that only the enums the game actually relies on remain.

The file declares several enums in LevelPipelineContent. Among them are PigmentColor (Red, Yellow, Blue), ColorDoorType (Orange, Purple, Green) and DoorState (Up, Down). The summary above ColorOrbType warns that member order differs between ColorOrbType, ColorDoorType, ColorType and LanternType. That warning matters while any of these types with differing member order remain. If ColorDoorType goes, the comment has to stop naming it. The warning itself still holds for the remaining three, so it stays.

Before deleting anything I need to search the whole project, including the content pipeline and any serialized level data, for references to these three types. Content readers and writers could name an enum by type even when gameplay code doesn't. Renaming or marking them obsolete would keep the clutter, so I'm removing them outright. The test here is mostly the build: the game, the pipeline and the test project should all compile and load existing levels unchanged.